The pixel effect component misbehaves after it swaps in its temporary material. Once the new material is built and assigned to the sprite renderer or UI image, the shader-change state is reset to 0. The intended value is 1, so that later logic keyed on that flag sees that a shader change has happened. Also, when the non-shadow branch runs, it turns shadow casting off but still turns shadow receiving on. The sprite should neither cast nor receive shadows there.

When the component creates `tempMaterial`, it sets `hideFlags` to `HideAndDontSave` and assigns the material to `CanvasSpriteRenderer.sharedMaterial`, or to `CanvasImage.material` if there is no sprite renderer. It then writes `ShaderChange = 0`. That value means no change has been recorded, even though a new material has just gone on. Whatever reads `ShaderChange` afterwards probably takes the wrong path, perhaps redoing the setup or skipping work meant to follow a swap; I still need to check those readers. The fix is to write 1 at that point. I will keep the condition around the block as it is.

The shadow setup has two branches. The first sets `receiveShadows=false`, a render queue of 19 and `_Distortion` to 0. The `else` branch sets `shadowCastingMode` to `Off` but `receiveShadows=true`, which contradicts the off setting next to it and the other branch. I will set it to false. The render queue of -159 and the `_Tolerance` value stay as they are; what those property names do in the shader is unclear to me, and this fix does not need to touch them. The blend-mode calls that follow are unaffected.

I could rewrite the flag handling more broadly, but correcting the two literal values keeps the change small and leaves the surrounding flow alone. A test should confirm three things: `ShaderChange` reads 1 right after the temporary material is assigned, in both the sprite renderer and the UI image cases; the renderer reports `receiveShadows` false in both shadow branches; and shadow casting stays off.